PasswordDialog is a separate form that copies the layout, buttons, caption label and edit box of KeyboardDialog. Any fix or restyle of the on-screen entry has to be made twice, and the two dialogs drift apart. The password entry should be the same entry as KeyboardDialog, with the caption "Enter Password", accepting any text and showing the typed characters as '*'. GetPassword should keep its behaviour: it returns what was entered on OK and an empty string otherwise. KeyboardDialog's own numeric entry must behave exactly as it does today.

Today KeyboardDialog.GetValue creates the dialog, then does everything inside one try block. It sets _Value, _Integer, the caption on Text and label3D1, editBox1's DataType and its text, then shows the dialog modally and hands back the text on OK. imageButton1_Click checks editBox1.Text inline with int.TryParse or double.TryParse and only sets OK when that passes. So a subclass has no way to reuse the show-and-return flow, change what OK accepts, or reach editBox1, which is private.

I'll split GetValue. The integer-specific setup (_Integer and DataType) stays in GetValue. The rest moves into a protected static ShowEntry that takes an already-built KeyboardDialog, so a derived form can be passed in. The OK check moves into a protected virtual Valid(text), keeping the same whole-number or any-number rule, and imageButton1_Click calls it. editBox1 becomes protected so PasswordDialog can set PasswordChar in its constructor. This beats copying the designer code again or adding a password flag to KeyboardDialog, because the base dialog stays ignorant of passwords.

PasswordDialog then derives from KeyboardDialog, drops its own components and handlers, and overrides Valid so that any text can be confirmed. GetPassword calls ShowEntry with "Enter Password". The old GetPassword disposed the form explicitly, so I need to check that ShowEntry's cleanup still disposes the dialog. Tests should cover three things: GetPassword returns the typed text on OK and empty on cancel, the edit box masks input with '*', and the integer and number validation of GetValue is unchanged.